The weekly hot-water volume in the sensitivity studies still checks study-type values that the rest of the project no longer uses. The pessimistic usage-scenario study should raise that volume by 30 % and the optimistic one lower it by 30 %, matching how setpoints are shifted.

Right now `m_v_uw_hebdo` is multiplied by 1.3 when the study type is `E_7_RT_NRCU_Janv_1C_plus` and by 0.7 when it is `E_7_RT_NRCU_Janv_1C_minus`. Every other study type leaves the volume unchanged. Elsewhere, the `E_Type_Etude_Sensibilite` comparisons are being moved to new values, the setpoint ones to pessimistic and optimistic scenario values and the epsilon ones to ventilation values. The setpoint selection, for example, now picks the pessimistic or optimistic strategy from those values. This check still uses the old pair, so it probably no longer compiles, or it silently never fires. I point the +30 % branch at the pessimistic scenario and the −30 % branch at the optimistic one. More hot water is the pessimistic case, which keeps the existing comment accurate.

I keep the if/else-if form and the factors as they are. Only the value each branch keys on changes. Any other study type, including the ventilation-epsilon ones, must still leave the volume untouched. The remaining references to the old enum names across the project still need a look. A test should check three cases: the pessimistic study gives 1.3× the base volume, the optimistic study gives 0.7×, and the conventional study gives the base volume unchanged.